The namespace alias for the NCGage helper library in this utilities file is called `hModule`. That name says nothing about what it points to. A reader seeing `hModule.Bugout.WriteFile` in a catch block could take it for a module handle or some Win32 leftover, and has to scroll to the top of the file to learn it is Garrolor.Software.NCGage.HelperLib. The alias should carry a name that plainly identifies the helper library, so the logging and exception calls read clearly wherever they appear. Behaviour must not change at all.

Right now the file opens with a using-alias that binds `hModule` to Garrolor.Software.NCGage.HelperLib. Every catch block in the Utilities namespace reaches the library's logging through that alias. In each one it calls `hModule.Bugout.WriteFile` with `hModule.DebugLevels.Exception` and the message "Annoying exception was caught: {0}", and it calls `hModule.Bugout.CreateException(ex)`. The first handler logs first and creates the exception second. The others do it in the reverse order. Some handlers then reset a return value: `retText` or `retVal` to `string.Empty`, or `bRetVal` to false.

The problem is only the name. `hModule` reads like a Hungarian-notation handle to a loaded module, which is a common idiom in Windows interop code, and this file already uses System.Windows.Forms. A maintainer skimming the catch blocks has no hint that `Bugout` and `DebugLevels` come from the NCGage helper library. That makes the code harder to follow and easy to misread.

I want to keep an alias rather than drop it and write a plain `using Garrolor.Software.NCGage.HelperLib;`. Importing the whole namespace would let `Bugout` and `DebugLevels` appear unqualified, and they would lose their visible link to the library. It could also bring in names that clash with System, System.Linq or System.Windows.Forms types, or with types in Utilities itself. Writing the fully qualified namespace at each call site would make lines that are already long much longer. An alias named `NCGageHelperLib` keeps the qualification short and says exactly where the types live. I am renaming the alias only. The target namespace stays Garrolor.Software.NCGage.HelperLib.

The rename has to reach every use in the file, or the build breaks. That means each `hModule.Bugout` and `hModule.DebugLevels` reference in each catch block, including both references on a single WriteFile line. I will leave the call order in each handler exactly as it is, even though the first handler differs from the rest, because this is a pure rename and reordering would be a separate behavioural question. The message text, the format argument and the fallback assignments stay the same as well.

A using-alias is scoped to the file, so other files that might use their own `hModule` alias are not affected by this. I should still check that nothing else in this file, such as a field, local or parameter, is already named `NCGageHelperLib`, because that would shadow or conflict with the alias. I also want to confirm that no leftover `hModule` text remains in comments or conditional-compilation regions the compiler would not catch.

No new test is needed for behaviour, because the compiled output should be identical. What matters is a clean build of the project. If there are existing tests that drive these utilities into their exception paths, they should still pass, confirming that logging still goes through Bugout at the Exception debug level and that the fallbacks (empty string, false) still apply.